The runtime table structs, such as the bool, int and unsigned-int wrappers, still run on our own buffer, builder and table-access classes. Everything else now exchanges data through the standard Google FlatBuffers C# runtime. Callers cannot hand a FlatBuffers ByteBuffer or FlatBufferBuilder to these tables without converting first, and we have two buffer implementations to keep in step. The tables should read, write and build records directly on the FlatBuffers runtime types and check against that runtime's version. The stored format and the read and write behaviour must stay exactly as they are.

Today BoolTable holds a private TableAccessor. It takes ByteBuffer2 in Reset, Init, Read and ReadDefault, and Builder in Create, AddValue, StartObject, EndObject and Pack. Initialize calls ErrorHelper.ValidateVersion. Value looks up the vtable slot at offset 4 with GetFieldOffset. It returns false when the slot is absent, and otherwise true for any non-zero byte read with GetBuffer().GetByte. SetValue writes 1 or 0 in place, but only when the field exists, and returns whether it wrote anything. Read follows the relative root offset: the int at the buffer's position plus that position.

The problem is that these types duplicate what Google.FlatBuffers already provides. Table exposes __offset, bb and bb_pos. ByteBuffer has Position, Get, PutByte, GetInt, PutInt and PutUint. FlatBufferBuilder has StartTable, AddBool and EndTable. As long as the tables are typed against ByteBuffer2 and Builder, every caller that already holds a library buffer has to go through our classes. I want the field type, the parameter types and the version hook all to come from the library. That means importing Google.FlatBuffers and having Initialize call FlatBufferConstants.FLATBUFFERS_25_2_10(), so the code is tied to that runtime version instead of our own check.

One option the code suggests is to keep TableAccessor and ByteBuffer2 as thin adapters over the library types, so the table bodies barely change. I'm not doing that. It leaves two buffer types in the public signatures and adds an extra wrap on every access. The accessor calls map one-to-one: GetFieldOffset becomes __offset, GetBuffer() becomes bb, GetPosition() becomes bb_pos, GetByte becomes Get, and buffer.GetPosition() becomes the Position property. So a direct switch is mechanical and easy to check.

The behaviour has to stay identical. AddValue still passes false as the default to AddBool, so a false value is never stored. On such a record Value returns false and SetValue finds no slot and returns false, even for SetValue(true). I'm not changing that here. Reads still treat any non-zero byte as true, and writes still store exactly 1 or 0. The explicit ITable.Reset implementation now takes ByteBuffer, so the ITable interface has to change with it. Offset<T> probably now resolves to the library's Offset struct and needs a look.

The same conversion has to happen in IntTable, UIntTable, UIntTableRef and probably the other table structs, all in the same step. Their Init, Reset, ReadInto, Create, Pack, StartObject and EndObject signatures move to ByteBuffer and FlatBufferBuilder. The unsigned writers switch from PutUInt to the library's PutUint, and the int ones keep PutInt on bb. Any caller that builds a Builder or ByteBuffer2 to feed these tables also has to move over. I still need to check whether anything else depends on TableAccessor or ErrorHelper.ValidateVersion before either can go away.

A test should build each table with FlatBufferBuilder through Create, finish it, and read it back with Read or ReadDefault from the resulting ByteBuffer. It should pin down several things. Value must return what was stored, and the defaults must come back when the field was left out. For bool, SetValue must return false on a record that stored false. A true record set to false must read back false. A raw byte of 2 in the bool slot must read as true. Reading through a buffer whose Position is non-zero checks the root-offset arithmetic. Initialize should run without throwing against the 25.2.10 runtime.